An AudioChannelVolume component placed on an object in the editor does nothing unless code binds it at runtime. Its channel cannot be chosen in the Inspector either. Designers want to drop it next to an AudioSource, pick the channel there, and have channel volume control just work.

Right now AudioChannelVolume only takes part in volume control after something calls Bind with a source and a channel. Once bound, OnEnable subscribes to AudioVolumes.onChanged and reapplies the volume through ApplyNow. The _channel field is private and not serialized, so it always starts as Ambiance and the Inspector never shows it. A component added by hand therefore sits idle: no source, and the wrong channel if one were bound. I'll mark _channel with SerializeField so the channel can be chosen per object. Then I'll add a Start that self-binds using GetComponent<AudioSource>() and the serialized channel. It returns early when _bound is already set, so code that calls Bind itself after AddComponent is not overridden.

I'm using Start and not Awake because Start runs after the same-frame AddComponent plus Bind sequence. The _bound check then sees the explicit binding. Awake would run too early for that check to help. If there is no AudioSource, the component stays unbound and quiet, with no error. A test should cover two cases. First, a hand-placed component with a chosen channel binds to its sibling source and follows that channel's volume changes. Second, a component bound in code keeps its explicit channel after Start.